The provider's failure outcome is being renamed from IdentityServiceOperationFailed to ActionFailed, but the doc comments on RequestDiscoveryDocument and Introspection still name the old value. Callers who read those comments are told the wrong name. The comments should state the outcome callers actually receive.

RequestDiscoveryDocument fetches the discovery document, disposes the HttpClient in the continuation, and turns any exception that surfaces through docTask.Result into a failure. Errors reported inside the document are returned rather than thrown, so callers must check IsError. Introspection sends discovery failures, endpoint errors and transport errors all into one catch, and the caller never sees the endpoint's error text. The summaries on both methods still call that failure IdentityServiceOperationFailed. The failure value is being renamed to ActionFailed elsewhere in the project, and those summaries would then name a value that no longer exists.

I am only changing the comment text, not the behaviour the comments describe. Editing just the name keeps the notes about IsError and the hidden endpoint text as they are. Other places may still mention IdentityServiceOperationFailed in comments, XML docs or tests, so I need a project-wide search for it. A test should check that a failed discovery or introspection comes back as ActionFailed.